Bends misbehave in two ways. First, a bend that is a copy of a song's bend, made the way a template is copied into a song, is not judged like the bend it came from. A correctly played two-semitone bend should still score full marks. Second, loading a seven-string Guitar Pro track fails when one of its notes is bent on the string the six-string exercise events leave out. Such a track should load, keeping the notes on the other strings. Both problems stop otherwise normal songs from being played or scored.

The bend tests build a single expression of type bend at 0.5 s with `semitones` set to the expected value and put it in `expressionsForPadding[3]`. Nothing yet runs a copied expression through evaluation. My guess is that the `Expression` copy constructor leaves out `semitones`, or some other field the bend check reads, so a copied bend looks to the evaluator like a zero-semitone bend, or an unset one. I need to read that constructor and copy every field the evaluator uses. A shallow copy elsewhere would only hide the gap. To test it, I'll give the `Evaluate` helper an optional flag that wraps the bend in `new Expression(bend)`. A two-semitone bend played through the copy should then score exactly 100, the same as the original.

For the seven-string case, the loader most likely takes the track's string count from the file and indexes a six-wide array by string, such as the per-string expressions. A bend on the seventh string then falls outside that array. The loader should skip expressions for strings it does not map. It should not widen the events, because exercise events are six strings wide throughout. I still need to check where notes themselves are dropped, so that the bend handling matches that.

The test helper can only write six-string tracks at the moment. It needs a `Strings` setting, a seventh tuning note, and a string bitmask that moves with the string count. The test will load a bar with a bent note (bend value 100) on string 6 and an unbent fret 5 on string 5. It should confirm that the loader runs and that `chordInfos[0].frets[5]` is 5, so the kept string still reads correctly. The existing check that no errors were logged should still hold.